The parameterless LookAroundFor builds its own regex flag set. That set copies the recommended options constant that is documented as matching it. The two can drift apart silently. The method should take its flags from that constant so there is one source of truth, and its matching behaviour should stay the same.

Right now LookAroundFor builds RegexOptions.Compiled, CultureInvariant and IgnoreCase inline. It then uses that set for both the look-around and look-for Regex instances. The RecommendedOptions constant's doc comment says these are the same flags the method builds for itself. Nothing enforces that, though, so anyone editing one place can forget the other. I want the method to read RecommendedOptions directly. The comment should then just say the method uses those flags, not that it builds a matching copy. I'm keeping the local options variable because it feeds both constructors.

Before switching, I need to check that RecommendedOptions really holds Compiled, CultureInvariant and IgnoreCase and nothing more. Otherwise the change quietly alters compilation or case folding. A test should pin down that LookAroundFor still matches case-insensitively the same way under a non-invariant current culture, such as one with special casing rules. It should also check that its results equal those from passing RecommendedOptions explicitly, if an overload accepts options.